In the martial-arts list's enhance mode, the tip always quotes the next reform level and its silver cost. Once a martial art has reached its top reform, or has no cost configured for its current reform level, the tip still offers a "+N" reform at a price that doesn't exist. The tip should instead say that no further reform is possible, so players aren't misled.

Tip() returns a per-mode text for every mode except enhance. For enhance it builds a single string from the KongfuList_TipEnhance key. That string holds the target's name, its CurrentExp over GetCurrentEnhanceNeedExp() (or "-" when that is null), and then "Reform +{ReformLevel+1}: {GetCurrentReformNeedMoney()} silver" with no condition. The exp part already handles the top. The reform part does not: it prints a next level and a cost even when IsReformTop is true. It also does this when reformNeedMoney has no entry for the current ReformLevel. In that case I'm unsure what GetCurrentReformNeedMoney() returns, and it still needs a look.

I'll build the reform clause on its own. When IsReformTop is set, or the dictionary lacks (int)ReformLevel, it gets a new "No further reform" text. Otherwise it gets its own localized "Reform +{0}: {1} silver" key. The enhance text then takes that clause as its {3}. Checking the dictionary as well as IsReformTop keeps the tip safe if the config runs out before the flag is set. This reuses the existing KongfuList_TipEnhance key with a changed format, so localized entries for it probably need updating. A test should open enhance on a top-reformed martial art and expect "No further reform" in the tip. It should also check that a non-top one still shows the +N cost.